CertificateKey keeps its own private copies of Win32 CryptoAPI constants: the RSA full provider type, the key-parameter codes for algorithm ID and key length, and the OID-info lookup key type. The project already has shared definitions for these values, so this is duplication that can drift out of step and makes the calls harder to read than the rest of the interop code. The class should use the common definitions. Opening the container, resolving the algorithm OID and name, and reading the key length must work exactly as before.

Today CertificateKey declares four private integer constants. PROV_RSA_FULL is 1, KP_ALGID is 7, KP_KEYLEN is 9 and CRYPT_OID_INFO_ALGID_KEY is 3. It passes them to CryptAcquireContext, to two CryptGetKeyParam calls and to CryptFindOIDInfo. The values are correct, but they are a second copy of definitions the interop layer probably already holds in PROV, GetKeyParamFlags and OidInfoFlags. I want one source of truth so that a reader sees at each call which family of flags a number belongs to.

I am replacing each private constant with its shared counterpart and deleting the private block. GetKeyParamFlags and OidInfoFlags look like enums, and the CryptWin32 signatures take int, so those arguments need an explicit (int) cast. PROV.RSA_FULL can probably go in directly, as if PROV were a class of int constants. I still need to confirm that shape, and if it turns out to be an enum, it needs a cast as well. I am not changing the interop signatures to take the enum types. That would widen the change into shared declarations that other callers probably rely on. The narrow goal is to stop duplicating values.

The real risk is a mismatch between my old values and the shared ones. I will check that PROV.RSA_FULL is 1, KP_ALGID is 7, KP_KEYLEN is 9 and CRYPT_OID_INFO_ALGID_KEY is 3 in the shared types. Once they agree, the code behaves exactly as before. Acquisition failure still throws CryptError. A missing OID entry still leaves algorithm and its name null, and length is still read as an Int32 of bits. A test should construct a CertificateKey over a known RSA container and assert the algorithm OID and a length such as 2048. That pins down the same results through the new references.